When a newer PollForUPOSEvent call supersedes an older one just as the older call wakes on an event or a timeout, the newer caller can be left waiting forever for the previous poll to end. Overlapping polls should always hand over cleanly, so clients never hang.

Right now, when a poll finishes, it clears IsPollingNow. It signals PreviousPollForUPOSEventEnded only when result == 1, which means only a call that was superseded. The comment assumes a call that ended on an event or a timeout has no newer caller waiting. That assumption breaks in a race. A newer call can see IsPollingNow still true and set OtherPollForUPOSEventCalled after the older call has already woken with a different result. The newer call then waits on PreviousPollForUPOSEventEnded, which nobody signals, and the takeover signal stays set for later.

My fix also signals when OtherPollForUPOSEventCalled.Wait(0) succeeds. The short-circuit matters. On the result == 1 path the takeover signal was presumably already consumed by the wait. On the other path, Wait(0) both detects the takeover and clears it, so it cannot falsely supersede the next poll. That assumes the handle is a semaphore or an auto-reset style that a successful wait consumes; I should confirm its type. A test should race a new poll against an older poll that is completing on a timeout, and assert that the new caller returns and that the following poll is not cut short.